Calling Identify on a value while its pulse is still running leaves the value permanently larger: the restarted pulse treats the enlarged size as its base. A repeated Identify should restart the pulse and still settle back at the original size. The display tests should also cover texture-sheet material reuse and animation sequence gaps.

ValueBase.Identify only sets identify back to 1. Its comment says the step timer is left as it was. If the call lands mid-pulse, the transform keeps its grown scale. The pulse probably saves the current scale into oldIdentifyScale when it begins at count 1, so the inflated size becomes the new base. I will restore transform.localScale from oldIdentifyScale before resetting, but only when identify is greater than 1. At count 1 the saved scale may not yet belong to this pulse, and restoring it could apply a stale size.

Restoring is simpler than reworking the pulse to keep a fixed base elsewhere. The test lets the first pulse finish at scale 2, calls Identify, and checks 2.4 after one frame. It then calls Identify again mid-pulse, runs two seconds, and expects 2. I am also adding checks that a second frame keeps the same renderer material instance rather than creating a new one. Another check sets sequenceGapMin and sequenceGapMax to 1 and expects the animation to sit on frame 0 for more than 100 of 200 frames while still reaching frame 3.